The friend/user info cards have several display problems. When the daily mission data is not loaded yet, the point label cycles "LOADING" forever and never shows the real value once the data arrives. After a card is reset, that animation can keep running. Slots that become empty keep the thumbnail frame of the previous user. When a card is reused for another friend while a thumbnail is still loading, the old friend's image can appear on the new card. Cards should always show the current data and nothing left over from before.

Right now, when `LineMissionManager.Instance.CharacterDailyMission` is null, the card starts `LoadingTextAniCoroutine`. That coroutine is a `while(true)` loop that writes "LOADING" through "LOADING..." to the point label, 0.3 s per frame. It ends only when it is stopped or the object is disabled. Nothing stops it when the mission data arrives, so the label keeps animating and the real point value never replaces it. My fix is to loop on the condition itself, `CharacterDailyMission == null`. When the loop exits, I call `SetDailyMissionPoint()`, which is probably the method that writes the point label, so the value appears without outside code having to tell the card. I prefer this to an event or callback from the mission manager because the coroutine already polls at a fixed interval and owns that label. The check runs once per 1.2 s cycle, so the value may show up to about a cycle late. That is acceptable for a loading indicator.

The animation can also outlive the data it belongs to. If a card is reset to show someone else, or cleared, the loop keeps writing to the label. I will stop `LoadingTextAniCoroutine` inside `ResetUI`. Every setup path appears to go through that method, and the existing start site already calls stop before start, so stopping twice does no harm. I also update the comments there so they no longer say the loop never ends.

In the empty-slot path, `friendData` is cleared and the collider is disabled, but the thumbnail frame placed under "FrameAnchor" is left behind. I will release it with `GameLobby_Main.Instance.ReleaseThumbnailFrameFromParent` on that anchor. I should check that this method tolerates an anchor with no frame attached, because a slot can be emptied more than once.

The thumbnail coroutine waits each frame for `ImageURLManager` to finish loading. Afterwards it reads the material by member number and shows it, whatever `friendData` is at that point. If the card has been reassigned in the meantime, the old image appears on the new friend. I will keep a reference to the `friendData` the load started with. After the wait, if `friendData` is no longer that same object, I exit without touching the texture. The new assignment's own coroutine handles the rest. Comparing by reference rather than by member number also covers reassignment to a fresh object for the same member, which simply reloads. Tests should cover several cases: the label switches to the real value once the mission data arrives; resetting stops the animation; emptying a slot removes its frame; and reassigning a card during a pending load never shows the earlier image.